The Simulation mode's GUI in the Studio test scenes has no loading progress display, so nothing covers how a simulation start is reported to the user. I want a test showing that a start triggered from the menu's Start button drives the progress display. When loading begins, the bar should switch to its success colour. When loading finishes, the bar should be full, still in the success colour, and the label should be back to its idle text. Without this, regressions in progress feedback go unnoticed.

Right now the test class starts Preparation, enters Simulation and checks scene objects. The built Simulation GUI has only the Start and Stop buttons, and the engine client's network object has no bridge that turns its operations into progress steps. So there is nothing to assert on. The scene builder needs a ProgressDisplay child under the GUI, holding an Image and a Label child whose Text is "Simulation". It also needs the progress displayer component, plus the bridge component on the network object. The names are my guesses, and I'll say so in a comment.

The test has to avoid the start that happens on entering the mode, because that start probably runs before the mode's scene is loaded and the display does not exist yet. So I start the simulation, stop it, and wait until SimulationState is INACTIVE. Then I restart it with the StartButton. Before restarting, I subscribe to the manager's SimulationLoadingStart and SimulationLoadingEnd events and capture the bar colour at the start. At the end I capture the colour, fillAmount and label text as one string. Reading values inside the handlers pins down the state at those moments, not the state after RUNNING, which a later update could overwrite. I also assert that display.bridge is set, so the display really is wired to the engine client's operations and not sitting idle.

I wait for RUNNING with a generous timeout of 300. The captured start colour should equal successColor. The end string should be successColor followed by a fill of 1 and the text "Simulation". The assertions need UnityEngine.UI for Image and Text.